Opening the new-year screen from the main city does nothing at the moment. Its Init accepts a swear type but ignores it and shows no view. Players should get the hero sacrifice summon screen for the swear type the entry passes, so the event can be played.

Right now ChineseNewYearUIManager.Init(int swearType) has an empty body, and its summary says the view is not shipped. The entry from the main city therefore opens an empty shell, and the swear type is thrown away. I want this class to remain a thin shell. It should instantiate the hero sacrifice view under its own transform through UITools.InstantiateGameObject, add HeroSacrificeUIManager to it, and pass swearType into that component's Init. Building the screen inside this class would duplicate the summon logic, so I'm not doing that. CallWhenJump stays untouched. I also rewrite the summary so it says what the class now holds.

The screens around it were stubs too, so they have to be filled in alongside. SupplicationCardUI now lists the drawn items from index onward and closes on its button. ChineseNewYearBoxItem labels each box with its draw count and shows Geted once the box is found in boxInfo. FourSacrificesItem now starts with Geted hidden. One thing still needs a look: the prefab path ui/ChineseNewYear/HeroSacrificeUIManager has to exist, or instantiation fails. A test should open the shell with a given swear type and check that a child holding HeroSacrificeUIManager appears and was initialised with that type.